Four test classes each launch the built Player as a child process in their own way. Some have no time limit, one converts escaped newlines in its command strings, and one deletes its temp folder. A stuck Player can hang the test run. Tests should share one consistent launcher that enforces a time limit.

The shared Game helper already has tick and wait utilities, but every test that drives the real Player builds its own ProcessStartInfo. TimesSquareAndTelemetryTests has a RunPlayer that reads output asynchronously, kills the process tree after a timeout, and turns literal "\\n" into newlines. StartupAndAccountTests has another RunPlayer that reads output synchronously, waits at most 90 seconds, and deletes its folder. SocialTests and StartTests inline the launch and call WaitForExit with no limit. In those, a Player that never quits keeps stdout open, so ReadToEnd blocks and the suite hangs.

I'll put one public RunPlayer(commands, seconds, args, env pairs) on Game. It starts output reading before writing input, writes the commands, closes stdin, kills the process tree on timeout and returns the output. Commands are passed through unchanged, so the Times Square callers must switch to real "\n". Each call gets its own temp subdirectory so PlayerPrefs stay separate. I'm dropping the folder deletion, since a killed process may still hold files. Each caller sets its own timeout: 90 for startup, 240 for the long tutorial flows. The existing assertions already cover this.